Several names and comments in the building visuals code no longer say what the code does. The column offset used to place the input and output port panels on the blast kiln and on two other machine builders is called `dataX`, which suggests some data channel. The comment on the Locomotive case says a station is drawn as a locomotive model, which is wrong. Rename and reword these so they describe ports and locomotives. Nothing the player sees should change. The aim is that whoever reads or extends these builders next is not misled.

In the visuals builder, `BuildBlastKiln` and two later builders each compute `float dataX = ColumnX(2, 0);` once and use it only as the X position of port hardware. In the kiln, that means the output frame in `m.PortOutput` with its `m.FireGlow` insert and three `m.DarkSteel` bars spaced at -0.15, 0 and 0.15, plus the input frame in `m.PortInput` with a `m.Rubber` insert on the back face. One of the later builders, the one with the oscillating steel ball, uses the value for a port input and its rubber insert. The other, the one with the steel cylinder, uses it for a port output and its insert. Nothing in these lines treats the value as data. It is simply the column where the port sits, so `dataX` only confuses a reader.

I'll rename the local to `portX` in all three methods. I'm choosing that name because it matches the `PortInput` and `PortOutput` materials it positions. I thought about pulling the repeated frame-plus-insert pairs into a shared helper, since the shape recurs. But the depths, heights and insert materials differ from builder to builder, so a helper would need almost as many parameters as the calls it replaces. A rename keeps the change easy to review, and it can't shift geometry. Each use stays a plain local, so I have to catch every occurrence in all three methods: the kiln's five uses, including the bar loop's `portX + offset`, and the two in each of the other builders. If I miss one, the compiler will report an unknown identifier, which is a good safety net.

The comment on the `BuildingKind.Locomotive` case claims a station is shown as a locomotive model. The code below it calls `BuildTrainCar(parts, materials, paint, locomotive: true)`, so the honest description is a train car with a cab. I'm inferring the "cab" part from the flag's name, and I'll reword the comment on that basis. I'll leave the call alone.

The same cleanup reaches the building manager. There, the comment describing cable-point collider names should match the names the loop really produces, and I still need to check it against how the names are built. The `_pointColliders` tuple gets element names `entity` and `point`, so the removal scan can read `pair.Value.entity` instead of `Item1`. The declared type of `_pointColliders` itself may need the same names for that foreach to compile cleanly, and I still need to check that. In the light-candidate code, `sensorPos` becomes `lampPos`, because it is the status lamp renderer's position. Other files change alongside these, and I'll look through them for the same kind of leftover naming.

For edge cases, C# tuple element names are only compile-time labels, so `(Entity entity, int point)` and `(Entity, int)` are the same runtime type. Dictionary lookups and equality should behave exactly as before. The renames touch only locals, so nothing is serialised and no saved data depends on these names.

I don't need a new behavioural test, because output should be identical. The useful check is a snapshot-style test, or a manual spot check, showing that the kiln and the two port builders still put their port boxes at `ColumnX(2, 0)` with unchanged sizes and materials. The removal of an entity should still clear exactly its own cable-point colliders from `_pointColliders` and leave others alone. If a part-count or position test already exists for these builders, it should pass unchanged.